The payments form still refers to search and sort modes by names that the shared components no longer agree on. STARTS, FULL and NONNUMERICAL belong to a scattered vocabulary that differs from form to form. Update this form to the consolidated set of search and sort modes so it builds again alongside the other admin forms. The user-visible behaviour must not change: code, notes, description and validity searches should keep working as users expect, and the search grid should still sort codes as text, so "10" comes before "9".

Right now PaymentsForm_FillingSearchGrid calls ApplySpecialSortToSearchGrid("CODE", DbSortMode.NONNUMERICAL). The comment above that call says codes sort as text, so "10" lands before "9". In the designer section, edCode, edNotes and medDescription use DbSearchMode.STARTS, and the chkIsValid check box uses DbSearchMode.FULL. Other forms had their own spellings for what look like the same ideas: smContains, BeginsWith, SearchExact, EqualsText, ByText, smNumbers. Those are now being collapsed into a small common set on DbSearchMode and DbSortMode. This form has to follow, or it probably stops compiling once the old members are gone.

For sorting I use DbSortMode.Default. In the other forms, the comment that talks about text ordering for CODE pairs with Default, and the one about numeric ordering pairs with Alphanumeric. So Default is probably the text-order mode, which fits the comment I'm keeping here. I could use Alphanumeric instead, but that appears to be the numeric-aware ordering, and it would reverse the "10 before 9" rule this form documents.

For the text editors I replace STARTS with DbSearchMode.Like. The consolidated set seems to keep only Like and Equal for these editors, and prefix matching is a kind of pattern match, not an exact one. What still needs a look is how Like builds its pattern. If it wraps the value on both sides instead of only after it, code and notes searches will match more rows than before. I should confirm that in the component before assuming nothing changes.

chkIsValid is the odd one. FULL sounds like it could mean a whole-value match, but its exact meaning is unclear. I'm moving it to Like as well, and I need to check how the component applies Like to a boolean check box value. If it behaves differently from an exact comparison, Equal may be the right choice. The edCode mask and the other designer properties stay as they are. A test should cover four things: searching by a code prefix still returns the expected payments, a notes fragment still matches, ticking Valid still filters to valid records only, and the search grid lists codes such as "10" and "9" in text order.